Tapping nitro quickly sometimes leaves it silent. If nitro is started again while the previous stop is still fading out, the sound cuts out right after it begins. The nitro sound also ignores the player's sound volume setting. Nitro should play reliably and at the chosen volume.

When nitro stops, the current playhead is stored in nitroCurrentTime. Then a 0.06s DOPitch tween runs down to zero, and its OnComplete calls nitroSource.Stop(). The start path resumes from the stored time, tweens the pitch back up and calls Play(). Nothing cancels the pending stop tween. A start that arrives within that fade therefore gets its Play undone when the old OnComplete fires, and the player gets silence during nitro. I'll keep a reference to the stop tween and Kill it at the start of the start path. Killing it does not fire OnComplete, so Stop never runs. I prefer this to checking isPlaying inside the callback, because the callback cannot tell a stale stop from a real one. The new start tween takes over the pitch from wherever the killed tween left it.

Separately, nitroSource never gets PlayerData.soundVolume at setup, while engineSource does. I'll set it in the same place. ChangeVolume probably needs to update nitroSource too, which still needs a check. A test should do stop followed quickly by start and confirm that nitro is still playing after 0.06s.